In the audiodongle hardware-info query, the buffer holding the device's hardware string is named `trimmedUtf8Bytes`. That is misleading, because nothing is trimmed at that point and the NUL padding is only stripped later. Rename it so it says what it holds, with no change in behaviour.

The method first sends the generic hardware request, then calls `GenericHardwareResp` and gets a byte buffer back through an out parameter. That local is called `trimmedUtf8Bytes`. The name suggests the bytes are already trimmed, but they are the raw hardware string with its trailing NUL padding still in place. The trimming only happens at the end, where `info.Hardware` is built by decoding the whole buffer with UTF8 and calling `Trim('\0')`. Someone reading the name could conclude that the final `Trim('\0')` is redundant and delete it, which would leave NULs in the string.

I'll rename the local to `hardware` so it matches the `Hardware` field it fills. I'll update the out argument and both uses in the `GetString` call. This is the same kind of cleanup as the `targetList`, `type` and `sector` renames in the plugin code. Behaviour stays identical, so existing tests of the hardware-info path should still pass without changes. A useful test pins down that a padded response decodes to a string with no trailing NULs.